Several test classes each keep their own copy of the same image-fixture code: create the temp folder, draw on a bitmap, save it as JPEG or PNG. The copies drift and clutter the tests. The wanted outcome is one shared way to produce these fixture images, with every test behaving as it does today.

In the video test class, Shots creates the temp folder and then loops over count. Each pass builds a 36x64 Bitmap, clears it to Color.FromArgb(40 * i, 90, 160), saves it as JPEG to shot_0N.jpg and collects the path. The reference-image and plain-image tests repeat the same pattern with PNG. I'm moving it into one static helper on StandIns. The helper takes the path, the size and an Action<Graphics>. It creates the folder from Path.GetDirectoryName(path) and chooses JPEG when the path ends in ".jpg", PNG otherwise. Inferring the format from the extension keeps the call sites short. They already name their files with the right extension, so I don't need an extra format parameter.

Shots becomes an Enumerable.Range(...).Select(...).ToList() over the helper. The colour lambda has to capture i correctly, and with Select it does. The EndsWith check is culture-sensitive and case-sensitive, so a ".JPG" path would be saved as PNG. That is fine for these callers. System.Linq has to be available in this file for the new form. The System.Drawing.Imaging usings can go from the other test files. A test should check that the shots still decode with the expected size and colour.